The main window ignores the tray options in the settings. The settings for always showing a tray icon, for hiding to the tray on close, and for showing a tip when that happens have no effect: closing the window just exits the program. That includes runs started in autostart mode, where the program should keep running in the background. Closing should hide the window to the tray when the settings ask for it, and always under autostart. Double-clicking the tray icon should bring the window back.

Today MainForm builds its menu strip, hooks Load, and applies the menu visibility settings, but it has no notify icon at all. A user close therefore ends the form, and the settings gen_AlwaysTray, gen_CloseTray and gen_TipOfTray are never read. I'll hold one NotifyIcon as a field, using the stock application icon and the form's Text as its tooltip. In FormClosing I cancel the close only when CloseReason is UserClosing and either gen_CloseTray is set or startup is non-null. I then Hide the form, make the icon visible, and show a balloon with the pw_HideToSystemTrayWhenClose text if gen_TipOfTray is on. Checking the close reason matters, so that Windows shutdown or an application exit still closes the form.

A double-click on the icon shows the form again and sets the icon's visibility back to gen_AlwaysTray. In the method that applies the settings I also set the icon's visibility from gen_AlwaysTray, so a settings change takes effect right away. The icon has to be disposed in FormClosed, or a ghost icon stays in the tray. A test should show the form, set gen_CloseTray, and Close it. The form must then be hidden and not disposed. After resetting the settings, a second Close must dispose it.